For copper certifier results, the summary's worst-margin values for loop resistance, propagation delay and delay skew show the best pair's margin, not the worst. A failing cable can look comfortably within limits. The summary should report the smallest margin across pairs, so it reflects the cable's weakest point.

In the copper branch of the summary builder, WorstMargin1 through WorstMargin3 come straight from the insertion loss, return loss and NEXT results' own WorstMargin. The resistance, delay and delay-skew values, however, are computed from the per-pair Margin collections with Max(). Since a larger margin means more headroom, Max() picks the most comfortable pair. That is the opposite of "worst". The fix is to use Min() on copper_loop_res.Margin, copper_delay.Margin and copper_delay_skew.Margin. I'm keeping the collection-based approach rather than adding a separate WorstMargin property on those result types, because the per-pair margins are already there.

One edge case: Min() throws on an empty sequence, just as Max() already did, so behaviour for missing data doesn't change here. That may still deserve a look. A test should load a known copper result that fails and assert the exact three worst-margin values, so the choice of the minimum is pinned down.